Across the codebase, calls into the portal and its helpers are wrapped in explicit casts that add nothing: the image cache result is cast to `Image`, data providers to `IControlDataProvider`, portals to `Portal`, and so on. The casts clutter the code and hide the real types. The document explorer controller, like the other files, should drop these redundant casts and keep its behaviour unchanged.

In the document explorer controller, `Portal.Images.GetImage(...)` is wrapped in an `(Image)` cast in two places. One is where `BreadRootImage` is set from the "folder" image. The other is where the per-type small, medium and large images are built at sizes 16, 32 and 128. I'm treating `GetImage` as already returning something assignable to `Image`, so the cast converts nothing and only adds noise. That is probably true, but I should check the signature. Removing the cast gives the same assignment. The same cleanup runs across other files: the `IControlDataProvider` cast on `DataProvider`, `(Portal as Portal)`, `(Table)` on `GetTableNoCacheUpdate`, the `IResolver` cast on `IResolveID`, and `StreamBasedInfo` on `BOI`.

I'm keeping the image keys, sizes and `MatchingRule.Exact` exactly as they are. The edge case is a call whose declared return type is a base type such as `object`. Dropping the cast there would break the build rather than change behaviour, so a clean compile is the main check. A test that the folder and document-type images still load at their sizes would confirm nothing regressed.